Several spots in this library class use a throwaway local variable only to pass a value straight on: the USB connection that gets assigned to `conn`, the per-slot `OutputsResponse`/`InputsResponse` copied into `_memPeek`, and the cast delegate re-added to the settings-written events. These extra names make the code longer and harder to scan without adding meaning. Tidy these places so the value is assigned or subscribed directly. Behaviour must stay exactly the same: the same connection created, the same array contents, the same handlers restored in the same order.

The connection switch builds a USB connection into a local `usb` and then copies it into `conn`. The two loops that fill `_memPeek.Outputs[i]` and `_memPeek.Inputs[i]` first store `ins[i].Tag as OutputsResponse` or `as InputsResponse` in a local. The handler-restore loops cast each saved `Delegate` to `EventHandler` into `handler` and then add it to `OutputSettingsWritten`, `InputSettingsWritten` or `GlobalSettingsWritten`. None of these locals is read again, so each one is only an extra step.

I fold each one into a direct assignment or subscription. Semantics stay the same. The `as` cast still gives null when a tag is missing or has the wrong type, so a null slot in `_memPeek` still appears as before. The explicit `(EventHandler)d` cast still throws on a mismatched delegate, just as the local did. The `+=` order is the same loop order, so invocation order is unchanged. In the USB case the factory call and its arguments, `UsbSerialNumber` and `UsbBaudRate`, do not change. I keep the comment about the saved list being restored only for sets that still exist, and I leave that behaviour as it is. This is a readability cleanup, not a fix.

A wider refactor, such as a shared helper for the three near-identical restore loops, is tempting, but I keep this to inline removal so the review is easy. Nothing else needs to change. Existing tests that cover USB connection setup, the output/input settings-written events, and handler restoration after load should pass as they are. If such a test is missing, one worth adding checks that handlers attached before a load still fire once afterwards and that `_memPeek` slots match the tags.